The header printing code for landscape documents and for supplier orders is hard to follow. Its locals are called text, text2, text3, text4, num and array, so a reader cannot tell which string holds the name, the address, the phone or a delivery line without tracing every assignment. That makes the override rules (company name, division name, division address) easy to misread. I want these methods to read clearly, with names that say what each value is. The printed output must not change in any way: same text, same positions, same fallbacks.

EnteteLandscape builds the identity block at x=220. One string starts as the branch name, is replaced by the company name when ImpNomSociete is set, and is replaced again by the division name when ImprimerNomSurDocument is set. Three more strings hold the address, the main phone and the web site, each of which a division can override. A float called num tracks the vertical position: it starts at 10, grows by the font height plus 2 after the name, then by the font height after each other line. All of these are named text, text2, text3, text4 and num. The comments already explain the rules, but the names do not say which value each rule is about.

The supplier order header has the same problem. An array called array holds labelled supplier phones. A string called text holds the supplier address with at most the first phone appended. Three strings, text2 to text4, hold the three delivery lines, whether they are built from the company and branch or read from the stored delivery address. Because the method reuses the names text and text2 for unrelated things, it reads like a continuation of the landscape header.

I am renaming rather than restructuring. In the landscape header, text becomes nom, text2 adresse, text3 telephone, text4 siteWeb and num yPos. In the supplier header, array becomes telephones, text adresseFournisseur, and text2 to text4 become ligneLivraison1 to ligneLivraison3. I could also pull the override logic into helpers or a small record type, but that would change more than the names and make it harder to confirm that nothing printed moves. The numbered delivery names match AdresseLivraison1 to AdresseLivraison3, so the stored-address branch maps across one to one.

A few small cleanups belong to the same pass. The temporaries list and source that only pass LstSuccursales along collapse into one typed local. The cast of font2.GetHeight() to float goes, because GetHeight already returns a float and the sum is the same. The text5 and text6 locals, each used once for the salesperson name, are folded into their DrawString calls. The transaction null check stays, so an empty name still prints after the label. Every rectangle, offset, label string, ToUpper call and the ordering of the ligneLivraison2 concatenation stay exactly as they are.

The edge cases are about keeping behaviour, not adding any. The supplier phone loop still stops after index 0, so only the first phone is appended. A phone type outside the four cases still leaves its slot null. A branch missing from the list still leaves only the company name. dejaInit is still reset to false after the supplier phones are formatted. The division logo decode stays where it is, outside the try block. I rename each variable at every use inside its method and check that the two methods' text names never cross, since they live in separate scopes. No other file refers to these locals.

Testing should pin down that the output is identical. Rendering both headers to a bitmap or capturing the DrawString calls, before and after, for a few cases would do it. Those cases are a branch with and without ImpNomSociete, a division with a name, address, site and phone override, a supplier with zero, one and several phones, and an order with and without a stored delivery address. The strings and rectangles should match exactly.